Starting a new read-aloud while the previous text's audio is still downloading leaves the new list in a broken state. Leftover downloads from the old list finish and act on the new one. The position timer also keeps running after playback is stopped, and does not run again after resuming from pause. Each new read should start clean, and the timer should follow actual playback.

When a new list is built, createPlayerList_Action reuses the single mp3downhelper WebClient. Any download still in flight for the old text keeps going. When it completes or is cancelled, mp3downhelper_DownloadFileCompleted runs remove() and advances against the new table. A WebClient that is still busy also probably refuses to start another download. Calling CancelAsync alone is not enough, because the cancellation still raises a completion event later, on the same client. So I cancel the old client, create a fresh one with the completed and progress handlers attached, and have the completed handler return early when the sender is not the current mp3downhelper. The old client's progress handler stays attached, and I still need to check whether it can touch shared state.

Separately, playerTimer never stops in the reset path that nulls the player, and it is not started when play() resumes at playerPosition or starts a new row. I stop it on reset and start it right after each player.Play(). A test should read a short article to the end and check that every row ends with state 1. It should also check that onplay fires once per sentence, in order, with no stale callbacks.